The outgoing notification emails built in this service class (general mail, attachment general log, planning mail and lecturer-approved-document mail) set the email's data context id by widening an int to long. The mail model is being changed to store that id as an int, and these call sites no longer fit it. The id should be stored as a plain int, still taken from the session user account or, without a session, from the request owner, so every notification records the same identifier as before.

Each of the four email constructions computes the data context id the same way. It takes the session's UserAccountId when a session exists, otherwise request.OwnerId, converts the result with ToInt(), and then casts it to long. The ToInt() already yields an int, so the long cast only widens the value. Once the email type's DataContextId becomes an int, which the wider change probably does, assigning a long to it no longer compiles without an explicit narrowing cast.

I don't want to add a narrowing cast back, or keep the long cast out of habit. The value is an int from start to finish, so the simplest correct form assigns the ToInt() result directly. That keeps the fallback between session and owner exactly as it is, and it leaves the template names, context types and DueDate untouched. All four sites share one expression, so I'll change them together. That way no copy keeps the old form and breaks the build. Any other place that sets or reads DataContextId as a long, such as queue persistence or consumers of the email record, probably needs a look, along with whatever column or field backs it.

There is one edge case. When there is no session, the id comes from OwnerId, so that path has to keep working. A test should queue each of these notifications, with and without a session, and confirm that DataContextId equals the user account id or the owner id.